The polling timer has three problems. A tick can fire before the timer field is assigned, and then the re-arm step fails. An exception thrown by a user callback escapes onto a thread-pool thread and ends the process instead of letting the timer keep going. And Dispose can return while a callback is still running, or race with the re-arm, so a disposed timer may be re-armed or its callback may run after Dispose. What is wanted: a throwing callback is contained and the timer keeps ticking, and Dispose waits for any running callback before returning.

Today the constructor creates the System.Threading.Timer with a due time of 0. Its callback can therefore run on a pool thread before the assignment to _callbackTimer completes, and the finally block in timerCallbackImpl then dereferences a null field. The fix is to create the timer stopped, with both arguments at _infiniteTimerFrequency, and call Change(0, _infiniteTimerFrequency) once the field is set. It still fires at once as a one-shot, and each tick still re-arms it, so polls never overlap.

The callback is invoked through _scheduler.RunInline with only try/finally around it. An exception from user code therefore propagates out of a timer callback, and on .NET that ends the process. I will add a catch that swallows it, so the finally still re-arms with _period_ms. The scheduler's worker loop gets the same treatment. That loop also stops keying its "again" decision off workerRunning and uses whether an item was dequeued, so that items queued just as the worker finds the queue empty are still run one at a time. The scheduler's Dispose also disposes dropScheduler.

For Dispose, the current check of _isDisposed in the finally is unsynchronized with Dispose, so Change can be called on a disposed timer. I will take _syncLocker in Dispose and around the re-arm. The tick should hold the same lock while the callback runs, which I still need to confirm, and then Dispose blocks until the callback returns. Monitor is reentrant, so Dispose called from inside the callback still works and the finally then sees _isDisposed and skips the re-arm. A callback that waits on a thread that is itself calling Dispose would deadlock, and that is worth keeping in mind.

Tests should pin down three things. Dispose, called while the third run sleeps, returns only after that run finishes, and no runs follow it. A first run that throws is still followed by another run. A scheduler item that throws does not stop the items after it.